In the MEDIA_MAS1 activity, all three levels add their slider, input-field and dropdown listeners inside Update. They add them again on every frame, so one change by the pupil runs the same handler many times. The answer fields have related faults. Answers the pupil typed for the previous question carry over into the next one. Empty or decimal text throws an exception instead of counting as 0. In Level 3, question 1 is shown first but is not part of the question set. I want each change to run its handler exactly once, and a test that keeps it that way.

Today MEDIA_MAS1_GMLevel1, GMLevel2 and GMLevel3 each call AddListener from Update for every slider, field and dropdown. UnityEvent does not drop duplicates, so after a few seconds of play one drag calls SetXPosition or AlturaFill hundreds of times. The existing comments even admit it. The fix is to register the listeners once, at the end of the setup method that already deactivates G_EndLevel or calls setCasos, and to delete the Update methods. A guard that checks whether the listener is already there would be noisier and would leave per-frame work for no gain.

Moving the listeners exposes some related faults. NextPregunta sets the field text to null by code, and that calls no handler, so I_CubosResp, F_VolumenResp and the others keep the last question's answer. I will reset them next to the text clearing. The Responder handlers use int.Parse or float.Parse, which throw on empty text, and int.Parse also on decimal text. I will switch them to TryParse so bad text yields 0, and update the comments to say so. In Level 3, ResetLevel and the scene show Pr_PreguntasTotal[0], but setCasos never reserved index 0. I will seed casos with 0 so the list matches what is shown and question 1 is not drawn again. Because that changes how many random draws setCasos makes, the sequence MM1f walks through under its current seed shifts. Its expectations no longer line up, so I need to re-pick the seed. Probably 3 works, which I need to confirm against the asserts.

For the new test, I open each level from the menu and let several seconds run, so the old code would have piled up many listeners. Then, for every slider, field and dropdown event, I read the non-public runtime call list on UnityEventBase through reflection and assert it holds exactly one entry. Checking the list itself is more direct than counting handler side effects. The test should also end with NoFaults, like the others.